Several behaviours in the object store library have no regression tests. A comment inside a controller's memory segment list must not stop the segment file from loading. A parsed element's child elements must not be lost when text comes before them. Cloning a node whose children were all removed must give the clone its own child list. A caller name with a comma must not duplicate entries when the event usage log is saved, reloaded and saved again. A property getter delegate built for a base type must run the derived override. Each should be pinned by a test.

The five behaviours sit in four parts of the library: the PcoSystem memory segments, the XML node factory and node cloning, the static EventLogger, and LegacyDynamicProperty in the reflection code. Each is easy to break with a small edit and nothing currently checks it. I am not touching production code in this step. I am only adding tests to the existing ObjectStoreTests class, which already has a segment test using GetBaseAddress, GetMemoryName and GetSize that I can model the new one on.

For the segments, I write a minimal file to the path from GetConfigurationFilePath(dir) in a fresh temp directory. It has one PCO3 controller whose MEMORY_SEGMENTS holds an XML comment followed by a SEG_X_ALL entry with BASE_ADDR "0" and DIMENSION "100". A loader that assumes every child of the segment list is an element could fail or stop early on the comment node. So I assert both that Load returns true and that GetSize for BufferVariable is 0x100. That value is there because the dimension is read as hex, which matches the existing expectations.

For the parser, "<a>x<b/><c>y</c></a>" covers mixed content: text first, then an empty element, then an element with text. I want TextValue to be "x", size() to be 2, the first child to be "b", and getNode("c") to carry "y". If text handling swallowed the rest of the content, the count or the lookup would show it. For cloning, the risk is an emptied node sharing its child collection with its clone, for example by copying a reference when the list is empty. So I parse "<a><b/></a>", call removeNodes("b"), clone, add a child to the clone, and check that the clone has one child while the original still has none.

The event log test is the fiddliest because EventLogger is static and shared across tests. I build the id from a random file name so no other test's entries can match it. I log one INFO entry whose caller is "Caller, with comma", then save, load that file back, and save again to a second file. If the saved format splits on commas, reloading could split the caller into extra pieces or merge it as a separate usage. Asserting that exactly one line of the second file contains the id catches both, and Assert.Single with a predicate says that directly.

For the property delegate I need a virtual property overridden in a subclass. I add two small public types next to TestPluginManifest, a base whose Kind returns "shape" and a derived one returning "circle". I ask GetPropertyValueDelegate for the base type's string property "Kind" and invoke it on a derived instance. A delegate emitted with a non-virtual call to the base getter would return "shape". The test requires "circle", which is what normal virtual dispatch gives.

The temp directories are left behind, as with the existing segment test's pattern. That is acceptable for now. The new usings for the events and reflection namespaces and the two small types are the only other changes to the file.